The LantaNo feed tests (Gain, Cannon/Ironbeam, CQG, Polygon, IG, Tradovate, Schwab) borrow their polling helper from the unrelated NetworkTests class. Every "wait until the server session count drops" or "wait until the vendor leaves the active list" check therefore depends on another test class staying put and keeping the same signature. I want the LantaNo tests to own this wait-with-timeout behaviour inside their own test area. The existing waits should behave exactly as before, including calls that pass no timeout, so that NetworkTests can change or be moved without breaking the LantaNo suite.

Right now each LantaNo test class calls NetworkTests.WaitFor with a predicate, such as _server.Sessions == 0, a grid row showing "Connected", or an ActiveVendors check run through _lanta.OnForm. Most calls pass a millisecond timeout (3000 or 5000). Some, in the Tradovate and Schwab tests, pass none. The result goes into Assert.True. In one Tradovate helper the result is ignored and a captured packet variable is read afterwards. So the contract is a predicate, an optional timeout with some default, and a bool saying whether the condition came true in time. NetworkTests probably belongs to a different area of the suite, so using it here couples fixture-driven LantaNo tests to a class that has nothing to do with them.

My plan is to give LantaNoFixture a static WaitFor with the same shape, then point every LantaNo call site at it. The fixture already holds the shared state for these tests, so it is the natural home. A separate utility class would just be another cross-cutting dependency. The default timeout has to match what NetworkTests uses today. Otherwise the Tradovate and Schwab waits that rely on it would change behaviour silently. I still need to check that value before I copy it. The polling should also go on calling the predicate until it returns true or time runs out, because several predicates marshal onto the UI thread through OnForm and others have side effects, like server.Quote or server.Trade returning a count.

Other cross-class uses, such as GainTests.FeedUntil in the IG tests, are out of scope here. I'll leave them alone. I still need to search the rest of the LantaNo tests for any leftover NetworkTests.WaitFor references. The existing tests are the real check: disconnects must still reach zero sessions within their timeouts, and the no-timeout waits must still pass.